When a friend goes offline, their online mark and the online count in the friends panel update correctly. When that friend comes back online, though, the panel does not reliably show it again. The mark should reappear and the count should go back up, so the list matches who is actually reachable.

Right now the test covers only the offline direction. When Bob's peer is disposed, the push clears the "online" node under his entry in rtfListParent and onlineCountTxt reads "0/2". Nothing checks what happens when a friend returns. The reconnect path probably needs work in the other files: the online state has to be set again from the incoming push rather than assumed to be settled after the first login. A fresh session should be handled like any other presence update, not ignored because the UserId was seen before.

I'll extend the existing scenario instead of writing a new test, because it already has the panel open and the offline state in place. A new Peer with the same "bob-device" and "Bob" should bring back the online mark under bob.User.UserId and set the count to "1/2". I'll wrap it in a using block so the reconnected peer is disposed when the test ends.